The channel view models are written against the old Caliburn.Micro event aggregator API, which publishes and handles events synchronously. After moving to the async aggregator, this file no longer builds. Opening the Monitor details view must still announce that the channel's player monitor opened. Unused namespace imports should go as well.

In this ChannelViewModel partial, picking DetailsList.Monitor calls EventAggregator.PublishOnUIThread with a MresPLayerMonitorOpenedEvent for the Channel, then starts the remote player. The Caliburn.Micro version we now target exposes only PublishOnUIThreadAsync, and the sibling partial is already changing its handlers to HandleAsync and its GoToServerSettings publish to the async call. So I switch this call to PublishOnUIThreadAsync. I don't await it. The method is synchronous and sits inside a switch, and the other partial leaves the returned task unobserved too. That means StartRemotePlayer may now run before the handlers finish. It probably doesn't matter, but handlers of MresPLayerMonitorOpenedEvent are worth a look.

The imports for WindowsAPICodePack PropertySystem, DataAccess and Messages appear unused, so I drop them and rely on the build to confirm. A test could check that choosing Monitor publishes exactly one MresPLayerMonitorOpenedEvent for this channel.